The tests cover parts of the billing program but nothing checks how stock moves through a real company database. A purchase should put a batch into stock. A sale should take quantity, including free quantity, from that batch. Cancelling the bill should put the stock back and remove the bill's lines. A sold-out batch should drop out of the sale list. These paths hold the pharmacy's stock figures, and a regression in any of them would go unnoticed. I want a test that runs them on a database built by the program's own creation script.

The test file already holds a namespace GstBilling.Tests with some tests, and the "Database" collection exists for tests that share the SQL Server instance. No test yet checks the path a bill takes through the table classes. That path starts when a product is saved through DbClass.PMS and a purchase row is saved through DbClass.PPT with a record number from getNextRecsto. The sale line goes in through DbClass.SPT, and clsUpdateStockBulk moves the stock. Those classes build their SQL against the schema that Setting.clsCreateDb writes, so the test has to run on a database made by that script. A hand-made schema would let drift between the script and the queries go unseen.

Each test should start from a clean company database, so the constructor does the setup. It points DbClass.clsConMember at 127.0.0.1 as sa with an empty password. It drops GSTTEST_CORE through a master connection if that database exists. Then it fills the static fields on clsCreateDb and calls createDb. Last, it sets clsConMember.db to the new database and clsStaticMember.M_ID to 1, because the table classes read those statics and do not take them as parameters. Since everything runs through statics, the class goes into the "Database" collection so it never runs alongside other database tests.

One fact rests on the unit columns. The purchase enters P_QNT 10 and F_QNT13 10, and the sale list from SelectAllPpt_Stock_By_Pname shows Stock 10. So the stock column reads straight through, with no conversion by F_UNIT. The test should pin down that value, the batch name, and the F_RECSTO that the row returns. It also checks that getNextRecsto moves up by one after the save, since the purchase screen relies on that to hand out record numbers.

For the sale I feed SpsStockUpdateAdd the same table shape the sale screen builds, with recsto, qnt and deal as string columns. A sale of 3 with 1 free should leave 6, which shows that the free quantity is also taken from stock. SelectAllSPT_by_SbtId should join back to the product and the purchase. That lets the test check P_NAME and F_TRADE, the 18 from the purchase row, without storing them on the sale line. getTotalItemInBill should count one line.

The cancel calls SpsStockUpdateLess with the same table, and that should bring the stock back to 10. DeleteSptBySbtId should report one row deleted, and the bill's lines should come back empty after it. The last edge is the sold-out batch. updateStockNF with F_QNT13 -10 empties the batch, and the sale list should then drop it. That pins down the filter on stock above zero.

I use "N" and 'W' as the arguments to SelectAllPpt_Stock_By_Pname. That matches how I read the sale screen's normal call, but I still need to check that pair against the screen. Dates, rates and GST rates get plausible values so that no NOT NULL column in the script is left empty. If one is missed, the insert returns 0 and the assertion on the save result flags it. Only the test file changes. The table classes stay as they are.